The create and update paths for health V2 records call the shared module association sync with argument names the helper does not recognise (moduleTypeId, checks, userId, persistOnlyMapped), so the code does not build and the create/update distinction is unclear. Both calls should match the helper's real parameters: create compares no existing links, and update brings links in line with the latest checks. Failures must still roll back the whole operation.

Both call sites to ModuleAssociationHelper.SyncAssociationsAsync here pass the category id, the request checks, the user id and a create/update flag as named arguments, with the flag called persistOnlyMapped (false on create, true on update). Those names probably no longer match the helper. The PPE callers are being moved to an isUpdate flag, and it looks as if the helper now takes categoryId, sectionsJson, currentUserId and isUpdate, so I need to confirm that signature before relying on it. With mismatched names, C# will not compile. The old comment on create ("every association found in the checks is kept") also describes semantics that no longer fit how the flag is named.

I could switch to positional arguments, but named ones make the boolean readable at the call site, and that matters here because create and update pass opposite values. So I keep the names and rename them: isUpdate false on create, true on update, with matching comments. The transaction handling around each call stays as it is, so a failed sync still rolls back the insert or update. A test should check three things: create leaves existing links untouched, update removes links that no longer appear in the checks, and a forced sync failure on create leaves no health record behind.